The Android home screen's single-profile section does not compile. The code that builds the login-data rows (username email, username phone, password) uses row-type values and a models namespace that the project does not provide. The Android app should build again, and this screen should keep listing the same labels and values with the existing list adapter.

When data arrives, the fragment builds a list of ItemDatiProfiloUnico, tagging each entry with TipoRigaProfilo.EmailUsername or TipoRigaProfilo.PhoneNumberUsername. It then binds a fresh ProfiloUnicoListAdapter. The adapter uses a single layout, row_profilo_unico, and only reads title and description. It never branches on the row type. So the per-row kinds have no effect on display, and the enum the project resolves for TipoRigaProfilo probably does not define those members. I will tag every row as TipoRigaProfilo.ROW instead of adding members no consumer reads. I also drop the using for NewLoyalty.Droid.Application.Models, since nothing here needs it and it probably no longer resolves.

This is part of a wider effort to get the Droid project compiling. Other missing pieces, such as the Fibra wrapper models, the navigation and support services and a placeholder fragment, are being supplied alongside. I still need to confirm that ROW exists in the TipoRigaProfilo enum that this file's usings resolve to. The check that matters is that the project builds. Beyond that, the screen should show the same titles and values, in the same order as before, with the password masked.